When comparing a changed pension scheme against an existing one, the employer value is read from the existing scheme even when it has none. This can fail or wrongly flag a mismatch. Employer values should be compared only when both schemes carry one, as employee values already are.

In the mismatch check, the employer branch tests only that `changedScheme.EmployerPercentageOrAmountToDeduct` is non-null. It then reads `.Value` on both `changedScheme` and `cScheme`. When `cScheme` carries no employer value, that read probably throws an invalid-operation exception on the nullable. The comment says the employee value below already requires both sides to be present. So the employer rule is inconsistent with its neighbour, and it is the likely source of the failure.

The smallest fix is to add a non-null check on `cScheme.EmployerPercentageOrAmountToDeduct` to the same condition and update the comment to match. One side null and the other set will then not count as a mismatch. That matches the employee rule rather than adding a new meaning. A test should cover these cases:
- An existing scheme with a null employer value and a changed scheme with a value: no exception and no mismatch from the employer field.
- Both values set and different: a mismatch is still flagged.
- Both null: no mismatch.